In the replace-participations dialog, a student whose save fails is marked as failed, but the in-memory student still shows the old participation removed and the new one added, so the displayed data no longer matches the database. Also, the close button can be clicked while the replacement is still running, which can close the dialog mid-operation. A failed save should leave the student as it was, and closing should only be possible after processing ends.

For each selected student the loop removes `participationToRemove` from `student.Participations` and, unless `_replaceResult.DeleteOnly` is set, adds a new `Participation` for `_replaceResult.TargetOffering`. Only then does it call `_dDataService.UpdateStudentAsync(student)`. The comment above that call already admits the problem: if the save throws, the entity keeps both changes in memory even though the row is marked failed. Separately, the button handler relabels `CloseButton` to "Schließen" before `await PerformReplacement()` but leaves it enabled, so the user can close the window during the run.

I want to undo the in-memory changes right where the save fails, then rethrow so the existing failure handling still marks the row. That means declaring the new participation outside the `if` so the catch can see it. It stays null in delete-only mode and then must not be removed, while the old participation is always re-added. Restoring before the save is harder because the student has to be changed first. One edge case: re-adding appends at the end, so the original order is probably not kept, which should be fine for a collection. For the button, I disable it before the run and enable it again once `PerformReplacement` returns. A test should make `UpdateStudentAsync` throw and check that `Participations` matches the original, in both normal and delete-only mode.